Comments across the inventory and operations info classes and enums explain extra members by naming the manager that relies on them, with prefixes like "021's" or "009's" attached to ItemManager, DcManager and OrderManager. Those numeric prefixes mean nothing to anyone reading the code. They should go, leaving each comment to name just the manager it refers to, so the explanations read clearly. Behaviour stays exactly the same.

In the item info class, many comments point to who needs a member. IsOffer is "021's DcManager", the batch of filter columns from ItemTypeId through VersionGUID is "021's ItemManager", and IsIFB is "009's OrderManager". The same goes for the __Id key accessor, the Hsn alias, UOMName and IsRoomType. The numbers are an unclear label that tells a reader nothing they can act on. The manager name alone is enough to find the consumer. So I strip the prefix and keep the rest of each comment word for word, including notes like "(not a second JSON name of HSN)".

This touches comments only. Enum members, their order, property names and the JsonIgnore attribute all stay as they are, so no serialization or query behaviour can move, and no test needs to pin anything down. Building the project is the only check. The same prefixes appear in many sibling files: HSN, Uom, ItemGroups, stock, specifications, BoM, operations, DC and order infos, and the status and unit-type enums. They need the same edit in the same pass, or the codebase is left inconsistent. A project-wide search for "021's" and "009's" should come back empty afterwards. I'll also check that no member is dropped while editing the lines that sit next to the enum values.